Refreshing tech in the class design screen should also make sure the large fuel basic system design exists, so the class designer can use it right away. The refresh call and its comment still assume fighters and missiles, which no longer fits.

Right now RefreshTech calls ClassDesignUiController.EnsureBasicSystemDesigns with includeFightersAndMissiles set to true. A comment there says fighters and missiles come with the basic system designs. What I want from a refresh is the large fuel design, so I will pass the large fuel option to that helper and drop the stale comment. That helper probably now has an includeLargeFuel parameter in place of the fighters-and-missiles one, and I need to check its signature and its other callers. Then the screen reloads with NavMode.Enqueue as before.

In ViewTech the result of Network.SendToConnection is thrown away with a discard. The other callers of that network call now use it as a plain statement, so it probably returns nothing anymore, and a discard would no longer compile. I will call it directly. The toast keeps its GUID-based id, so repeated clicks still show as separate toasts.

A test should check three things. A refresh leaves a large fuel basic design in place. Refreshing twice does not create duplicates, assuming the helper only creates designs that are missing, which I still need to confirm. ViewTech still sends a "Toast.Show" warning with a unique id on each click.